In the Sigma300 sample code generator, the mod_cm_1515 line runs the ramp_active signal straight into the dpp0Link_L value with no separator. The two names fuse into one token. The generated listing should keep them as separate, tab-delimited fields like the rest of the listing.

The generator builds the listing in listOfCode with string literals. The fields on each line are separated by tabs, and some lines end with a trailing "\t". On the mod_cm_1515 line, the literal ends at "ramp_active" and dpp0Link_L is concatenated straight after it. Whatever dpp0Link_L holds is glued onto the last signal name, so anything that later splits the line on tabs probably sees one bogus field instead of two. The trailing "\t" after dpp0Link_L is already there, so only the separator before it is missing.

The smallest fix is to end the literal with "ramp_active\t" and leave the concatenation alone. That matches how the neighbouring lines end their fields with a tab and does not touch dpp0Link_L itself. One edge case needs a look: if dpp0Link_L can be empty, the line ends with two tabs. Whether the consumer tolerates an empty field is worth checking. A test should generate this block and assert that the mod_cm_1515 line, split on tabs, yields ramp_active and the dpp0Link_L value as distinct fields.